The code that builds the command strings is cluttered. In several places it allocates a two-byte array and then throws it away at once. It casts a value that is already a long, and it casts each byte to int just to format it as hex. The same kind of dead temporaries and copies appear in neighbouring files. I want this tidied so the code says only what it does. The output must be byte-for-byte identical: the command text and the feedback name are matched against device replies, so any change in formatting would break that matching.

Both command builders follow the same pattern. They get the bytes of a 64-bit template through BitConverter.GetBytes and write the first two bytes of BitConverter.GetBytes(byValue) into positions 5 and 6. They then format every byte as two hex digits followed by a space, and trim the trailing space. The "new byte[2]" assignment is overwritten on the next line, so it is pure noise, and I can declare ADDByte directly from GetBytes. The feedback string is built with the same formatting loop and must keep producing the same text.

There are two casts to check. In the second builder, (long)1142693905179 can lose its cast because that literal is too large for int, so C# already types it as long and the same GetBytes overload is chosen. The (int)each cast inside Convert.ToString can go because Convert.ToString has a byte overload that takes a base. For base 16 and values 0 to 255 it gives the same lowercase digits as the int overload, so PadLeft(2, '0') still yields exactly two characters per byte. I am deliberately not changing the template constants, the byte positions, the endianness behaviour or the script text around Sprint.

The same sweep covers nearby files. An unused local byte in page creation goes away. A "num" temporary feeds straight into each PropertyList switch. A "text" copy in the expression splitter, a "ct" holder in the class lookup, a redundant Convert.ToInt32 on an int that is already parsed, and an "s1" copy in isNum are all removed. Each of these is behaviour-neutral. A test should pin the exact Sprint and feedback strings for a few byValue inputs, including one whose bytes have a leading zero nibble, and check that the output is unchanged.